In MainMenu, several local variables have throwaway names: `temp` for the popped menu act, `dr` for the menu act created at startup, and `h` for the HireSquadTutorial lookup in ForceHireSquad. This makes the menu-stack and tutorial code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

This is a naming cleanup. The pop handler takes a MenuAct off `_menuActStack` into `temp` and calls PopMenu on it. The startup code builds a MenuAct named `dr`, attaches a MenuPop handler that runs MainMenuBottomBar.OutAnimation, and passes it to PushMenuAct. ForceHireSquad finds the HireSquadTutorial into `h`, calls DisableAll, moves SquadScreen, and calls enforceSquadClick when the store hire-squad tutorial preference has not been set. I'll rename the two menu acts to `menuAct` and the tutorial to `tutorial`. Each is local to its own method, so no name clashes with anything else. I'm not touching ForceHireSquad's odd tab and space indentation, so the edit stays a pure rename.

Nothing outside the file depends on these names, so no other code has to change. One existing risk remains: FindObjectOfType can return null, and then DisableAll would throw. That is outside the scope of this rename and needs its own look. No new test is needed. The check is that the project compiles and that the menu push/pop and the hire-squad tutorial flow behave as they did before.